On the print-range form, moving through the fields with Enter or Tab does not follow the screen layout. Focus can stop on the header and footer strips. The range text boxes can interleave with other controls. The group boxes holding the radio and check options come in an arbitrary place, and Enter never reaches the options inside them. In pick mode the item buttons have no defined position in the order at all. Keyboard users should move through the fixed controls first, then the range items in their defined order, then the option groups, without stray stops.

The form builds its controls at runtime. CntHP and CntFP are docked at the top and bottom and keep their default tab stop, so focus can land on them. The group boxes in mgbx are created without a TabIndex, so their place in the order probably depends on when they are added. Each range item's mtxtFrom and mtxtTo take .mintIndex * 2 and .mintIndex * 2 + 1. Those small numbers probably collide with the indices of the form's other fixed controls. The pick-mode buttons in mbtn get bounds and visibility but no TabIndex. In the KeyDown handler, Enter raises Frmプリント範囲_TxtIn and then calls SelectNextControl with nested set to False. That skips the children of containers, so the radio buttons inside the group boxes are never reached by Enter.

I want three bands. The fixed controls keep their existing low indices. The items come next in definition order. The groups come last. Items get 1000 + .mintIndex * 2 for From and 1001 + .mintIndex * 2 for To, which keeps the existing pairing. The groups get 2000 + g. The buttons share the From slot, 1000 + .mintIndex * 2, because a button takes that item's place when blnPick is set. I could renumber everything in one pass over Controls, but then I would have to know every fixed control's index. Offsetting the dynamic ones leaves the fixed ones alone. This assumes mintIndex stays small enough that items never exceed 2000, which is probably true for 28 items but should be kept in mind. Setting TabStop False on CntHP and CntFP removes them from the cycle without changing how they are clicked.

Turning nested on means Enter now walks into any container. The header and footer are excluded by their TabStop. Hidden text boxes and buttons are skipped because they are not visible. The wrap flag remains True, so Enter on the last stop cycles back.

A test should show the form with one visible range item and a radio group. It should press Enter on the From box and check where focus lands. Further Enter presses should show focus reaching the group's radio buttons and never a header or footer control. In pick mode, the button should sit where the From box would be in the order.